The record classes around calendars, resources, resource pools and steps are full of casts that do nothing. The local `database` is already a `ProjectDataSet`, yet nearly every access is written as `((ProjectDataSet)database).Something`. In a few places a table is also cast to `IRecordTable` before `SetDatabaseTable`. This noise makes the copy, search and property-lookup code harder to read and review, and it suggests that the variable's type is uncertain when it is not. Please clean these up so the code reads plainly. Copying, searching, property lookup and base-calendar resolution must keep exactly the same behavior.

In `CalendarBase`, each method that reaches the data set starts from a local `ProjectDataSet database`, usually taken from `Database` or `other.Database`. It then casts that same variable back to `ProjectDataSet` before touching `Calendars`, `Resources` or `CalendarSpecialDates`. This happens in the copy constructor path, in `GetProperty` and `GetProperties`, in the deep-copy loops over resources and special dates, in the search that walks the same two child tables, and in the base-calendar lookup through `Calendars.FindById`. The setter that calls `SetDatabaseTable` goes further. It casts to `ProjectDataSet`, then casts the resulting `Calendars` table to `IRecordTable`.

None of these casts changes the static type. An upcast or identity cast on a reference compiles to nothing of consequence. A cast of null to `ProjectDataSet` just yields null, so the null checks that guard these blocks behave the same either way. The only cost is readability. A reader who sees the cast has to wonder whether `Database` returns something looser, and it doesn't. The `IRecordTable` cast has the same problem. If `Calendars` already implements that interface, which the call compiling today suggests, the implicit conversion covers it.

The obvious alternative is to leave the casts and only fix the declarations. But the declarations are already right, so there is nothing there to fix. Another option is to inline `Database` everywhere and drop the local. I'm not doing that, because the local is what the `!= null` checks test, and keeping one read of the property per method stays closest to what runs now. So the plan is simple: delete the redundant casts and touch nothing else.

A few spots need care before I drop a cast. In the table-binding setter, `database` comes out of an indexer keyed by `DatabaseConstants.DATABASE_FIELD`. Its declared type sits on a line I should read again. If it is declared as a `ProjectDataSet`, probably through a cast at the point of assignment, then removing the inner cast is fine. If it is declared as `object`, the code would stop compiling, so I'll check. The same goes for the declaration feeding `baseCalendar`. `IsNotTopSearchableTable` is called on `database` itself, uncast, already, so its receiver type is settled. Only the argument loses the cast.

The same cleanup belongs in the sibling classes: `Resource`, `ResourcePool` and `GoalStep`, and probably others of the same family that I'll find by searching for `((ProjectDataSet)`. In `Resource` there are two variants. One is `((DataRecord) this).CopyShallow()`, which is harmless to drop as long as `Resource` doesn't hide `CopyShallow` with a different member. The other is `FindById((object) resourceId)`. For that one I need to confirm which `FindById` overloads exist. Removing the `(object)` would change overload resolution if a typed `Guid` overload exists with different semantics, and I want the same call to bind.

As for verification, the bar is that the project compiles and nothing observable moves. Existing tests around copying a calendar with attached resources and special dates should still produce the same mapped copies through a shared `objMap`. Search should still descend into resources before special dates and stop once `ContinueSearch` turns false. `GetProperty` and `GetProperties` should still return the table's property info. Resolving a base calendar by id should return the same record. If any of those lacks coverage, a small test that builds a data set, copies a calendar and checks the child copies is worth adding, so the cleanup has something concrete to hold against.